IowReport drops the last byte of a 64-byte report. A raw buffer, an id plus payload, set(), and getReportData all stop one byte short, so byte 63 is always zero or left uncopied. Reports need to carry and return all 64 bytes.

Every path into and out of the 64-byte array except the full internal copy stops one byte early. The raw constructor and getReportData loop while i < PAYLOAD_SIZE. The existing comment says this copies only the first 63 bytes, so PAYLOAD_SIZE is probably 63. The id constructor and set() hardcode 62 payload bytes after the id, so data[63] is never written from input. The constant is sound as a payload length. The loops that include the id byte just use the wrong bound. I won't change PAYLOAD_SIZE itself, since other code probably relies on it meaning the payload length. Instead, loops over id plus payload go up to i <= PAYLOAD_SIZE, and loops over payload only use i < PAYLOAD_SIZE in place of the literal 62.

Short input buffers must still zero-pad, and longer ones must still stop at 64 bytes. Passing null still leaves the payload zero, and getReportData with a null or empty buffer still returns the full internal copy. The doc comments need to match the new bounds. Tests should check that byte 63 survives the raw constructor (value 64) and the id constructor (value 63), and that a value written to index 63 comes back through getReportData into a 64-byte buffer.